Importing well and project data from Excel produces wrong or missing results. Station longitude and latitude are rounded to one decimal, which throws away real position. A midnight rollover on the second row of a monitoring curve is missed. Layer and perforation points above the first trajectory station read a station before the start, and points in the last segment are never placed. A single perforation's layer direction uses the wrong neighbouring station and fails at the ends. The project sheet is read with shifted columns, and AddStations discards every station. All of these should import correctly.

Both station readers round Lon and Lat to one decimal with the same Math.Round call they use for X, Y and Z. For local coordinates in metres that is fine. For degrees, one decimal is roughly ten kilometres, so every station of a scheme can collapse onto nearly the same spot. I keep the rounding on X/Y/Z and parse Lon and Lat as they are. In AddStations each station is also built and then dropped, because nothing adds it to well.stations. The doc comment even says so. I add it to the well and update the comment.

The curve time parser moves a time to the next day when it is earlier than the last stored time. The guard asks for more than one stored time, so a wrap between the first and second rows is not caught, and the second point sits a day too early. Comparing against the last entry only needs one entry, so the guard becomes Count > 0.

The trajectory interpolation blocks for layer bottom, top and middle, and for perforation bottom and top, all find the first station deeper than the target and interpolate between index-1 and index. The current bounds are inverted for that formula. Index 0 passes, so wellPaths[-1] is read and throws. The upper bound Count-1 excludes the last station, so a target in the deepest segment is left unset. The bounds that match the formula are index > 0 and index < Count. With those, -1 (nothing deeper) and 0 (above the first station) both leave the coordinates unset, and the last segment now works. I also replace the "this condition is wrong" remark beside each check with what -1 and 0 mean.

The single-perforation direction block has no bounds check at all. It anchors its fraction on index+1, which overflows on the last station and is wrong for -1. Interpolating from index+1 back toward index also uses a segment that does not contain the perforation bottom, so the result is extrapolation, not interpolation. I switch it to index-1 and index so it matches the other blocks. When index is below 1 there is no such segment, so I continue past this layer and leave its direction unset. That skips whatever else the loop body does for that layer after this point, which I need to check. Clamping the index would invent a direction from the wrong segment, so I do not do that.

The Excel project loader reads CutomerID from column 0 and then jumps from column 11 to 15 for the work area. GetProjectFile(DataTable) reads the same sheet layout with ID first. Its order is the reference, so I read ID from column 0, shift everything else by one, and read the work area from columns 13 to 18. I still need to confirm against GetProjectFile and the template sheet that nothing lies between CoordSystem and PosE.

Tests should cover several cases. Lon and Lat should keep several decimals after import, and AddStations should leave the well with one station per row. A curve of 23:59 followed by 00:01 should put the second time on the next date. A layer whose depth falls between the last two stations should get its coordinates, and one shallower than the first station should keep its defaults without throwing. A single perforation in the first segment should give a direction that agrees with the interpolated point. The project sheet should round-trip ID, base coordinates and work area.